When a supervisor opens View.aspx?trans=Approve, their inbox of records waiting for approval can show up empty even though workers have submitted records. The status list is hidden in approve mode, but whatever it still holds is sent along as a filter. The supervisor should always see their pending records, with nothing left over from the hidden control narrowing the list.

The page that builds the QueryItem for CasualLabourManager.Get always copies ddlStatus.SelectedValue into Status. In approve mode that dropdown is hidden, so the user can't change it, yet its selected value still ends up in the query. If that value is not one the pending rows match, the approve inbox comes back empty. Approve mode probably restricts to pending rows by itself, so the extra status filter adds nothing and can only get in the way. I'll send an empty Status when RequestKeys["trans"] is "Approve" and keep the dropdown's value for every other mode. Clearing or resetting the dropdown instead would depend on control state and page lifecycle. Deciding at the point where the query is built is simpler and easy to read. I still need to check how Get handles an empty Status for the other modes.

The test covers the manager side of this. It inserts a CL_TRANS row for E001 and submits it as the entry user. Then it calls Get as supervisor "sup" in Approve mode with an empty Status for that date, and expects E001 in the first row. That pins down that an empty status in approve mode still returns the pending record.